Views such as TriggerTypeOptionView resolve their IViewLocator and Localizer by the literal text "VelbebexIoC.DefaultInstanceName" rather than the container's default instance name. They may fail to find the registered default services. Every view should resolve against the real default registration.

Right now TriggerTypeOptionView initialises viewLocator and localizer with VelbebexIoC.Default.Resolve<T>("VelbebexIoC.DefaultInstanceName"). That argument is a quoted string, so the container gets asked for an instance literally named "VelbebexIoC.DefaultInstanceName". It does not get the value of the DefaultInstanceName member. Unless something happens to register under that exact text, the lookup probably misses the default registration. The services are then null or the call throws, depending on how Resolve handles unknown names, which still needs a look. The fix is to drop the quotes and pass VelbebexIoC.DefaultInstanceName itself.

The same quoted pattern appears across many views: TimebaseOptionsPanelView, SoftwareFilterSelectionView, SerialDecodingFilterItemView, EdgeDecoderInputCollectionItemView, the VehicleDetails views, a dialog and the calculator control, which also resolves ISynchronizer. All of them need the same edit. In files that import VelbebexIoC statically, the call becomes the bare DefaultInstanceName. Each fixed call should look exactly like the rest. I should search the whole solution for any remaining occurrence of the quoted string. A test should check that resolving with DefaultInstanceName returns the registered Localizer and IViewLocator, not null.